GetDataContact, the contact lookup in the service layer, is hard to read. Its return value sits in a cryptically named local called RE, and it serializes the result DataTable twice: once into a local json string that is never used, and again inline when building the response. The method should read cleanly and do the work once, without changing what callers receive.

GetDataContact starts with a default DataTables-style payload (empty data, zero recordsTotal and recordsFiltered). It overwrites that payload only when the query returns rows, using the first cell of the first row as the total. Right now the code stores that payload in RE. It also calls JsonConvert.SerializeObject(dt) into a local json that is never used, then calls it again inside the interpolated string. I will rename RE to result and interpolate the existing json variable. I won't drop the json local and keep the inline call, because serializing once is cheaper and reads more plainly.

The output must stay byte-for-byte the same. Both the default payload and the shape of the interpolated string keep their exact text, so only the source of the data fragment moves. The catch path still logs the error and returns the default. Related cleanups probably follow the same pattern: Configuration1 becomes configuration in constructors, and A becomes authorization in SalesController. A test should pin down the empty-result JSON and the shape of the populated payload.